Showing the Norvalin load progress window works the first time, but a second load in the same session fails. The progress thread tries to set up its own WPF application, and an application domain only allows one, so the second attempt probably throws and no progress window appears. Closing also targets the first progress thread's dispatcher rather than the current one. Repeated loads should show and close the progress window reliably every time.

Right now the progress thread always constructs a new Application, makes the progress view its MainWindow and calls app.Run to block until shutdown. CloseLoadNorvalinAppDomain runs in the secondary domain and calls Application.Current.Dispatcher.InvokeShutdown. Since _loadNorvalinAppDomain is static, the domain is probably reused across loads. Once an Application has been created there, Application.Current probably stays set even after its dispatcher shuts down. A second new Application() then throws, and Application.Current.Dispatcher still refers to the dead first thread, so shutdown would never reach the new thread.

I only create an Application when Application.Current is null. On each progress thread I also keep Dispatcher.CurrentDispatcher in a new static field, _progressDispatcher. When an application was created here, I set MainWindow and call app.Run as before. Otherwise I skip MainWindow, because the existing application is bound to another thread and setting it from here would probably fail, and I call Dispatcher.Run instead. Closing shuts down _progressDispatcher, using a null-conditional so a close before any progress thread has started does nothing. Tearing down and recreating the domain on every load would also work, but it costs more and would change the domain's lifecycle.

The Closed path that ends the dispatcher still needs a look: if it goes through Application.Current, it has the same stale-dispatcher problem. A test should show and close the progress window twice in one domain, check that neither attempt throws, and check that the second close really ends the second thread.